When auto-configuration throws an exception in the solution wizard, the step is rolled back and logged, but the wizard still treats auto-configuration as successful and goes on to synchronize to VC. Synchronization can also run when the solution was not created. An exception should count as a failure with a reason, and syncing should happen only after a successful creation and configuration.

In the auto-configuration block, the catch for autoConfigException calls MainClass.UndoStepRollback() and logs the error through OutputLog. The comment there says outright that it does not clear autoConfigOk. Because of that, a thrown exception leaves autoConfigOk true, and the sync-to-VC section (guarded only by autoConfigOk and _wizardData.SyncToVC) goes ahead on a configuration that was just undone. I intend to set autoConfigOk to false in the catch and fill failedReason from undoStepName, the "_FAILED" string and the exception message. That matches the log text, so the user sees the same explanation wherever failedReason ends up. I will also update the comment.

The sync condition also ignores solutionCreatOk. I add it so sync needs solutionCreatOk, autoConfigOk and SyncToVC to all be true. Turning auto-configuration off still lets sync run, as the comment says, because autoConfigOk probably stays true in that case. Tests should cover three cases: an exception during auto-config stops the sync and sets failedReason, a failed creation skips the sync, and the normal path with auto-config disabled still syncs. I still need to check how failedReason is read later in the method.